When a makeover step finishes, whether a tool stroke or the lotion patches, it should show its completion sparkle exactly once. Today nothing holds that down. The finish logic probably keeps running on the frames after completion, so the effect can be instantiated more than once or not at all, and stacked sparkles look broken on screen. I want each finished step to leave a single instance of its effect in the scene. The BB cream item's home display, which has a bar child, should still show correctly when it comes back used up.

In the tool scenario, the tool is given an effect manager whose effect object is `effManager.eff`. After the drag and the 1.2 second run, the next step `next` becomes enabled. The lotion scenario works the same way: the lotion finishes its patches, and after 1.2 seconds `towel` is enabled. Neither test checks the effect itself today. The lotion is not even given an `eff`, so the lotion's effect path is never exercised. I suspect the completion branches fire on every update once their condition holds, rather than once. That would spawn a copy of the effect per frame until the handoff switches the step off. The only proof is a count.

The simplest way to count instances with the scene API is to tag the source effect with a built-in tag, "Respawn", and assert that `GameObject.FindGameObjectsWithTag` returns exactly one object. Any instantiated clone keeps the tag, so a single result means exactly one object with that tag is active. If the sparkle scene object is itself counted, the assertion needs extra bookkeeping. For the lotion, I give it a "Sparkle" prefab as `eff`. The fix itself belongs in the step scripts: each one needs a guard so the effect spawns once on completion. I still need to check whether the tool spawns through `effManager` or directly.

The later part of the lotion test drags the lotion back over the patches and expects the help hints to reappear. The old comment above that drag describes the patches filling past full. I'll drop the comment rather than keep a remark about how the internals behave. For the BB cream, I'm giving `gui` a "Bar" child at an offset. That way the used-up return home is checked against a hierarchy closer to the real prefab. What exactly that test asserts about the bar still needs a look.